After saving a comment with the description comment button on the sensitivity billing screen, the save handler crashes if no row is selected any more. It should do nothing in that case, and the description update should still work when a row is selected.

Right now DescriptionCommentButton_AfterSave shows a splash form and builds a SensitivityService. Then it calls SelectedId.Value with no check. The comment in the code even says it assumes a row is still selected after the comment save. If the grid selection is cleared or lost while the comment dialog is open, SelectedId is null, so reading .Value throws. The GetById, Update sequence never runs, and the splash form is probably left on screen.

I'll return early when SelectedId has no value, before the splash is shown and before the service is built. That way nothing is displayed that would need hiding afterwards. I also want to reword the old comment so it no longer describes the missing check. Whatever happens after Update (hiding the splash, probably) needs a look, so the early return doesn't skip anything that must always run. A test should cover two cases. With no selection, the handler should throw nothing and call neither GetById nor Update. With a selection, the Description should still be updated from GetSelectionKey.